When the control switches to showing the external ID input or the charge input, the bound ExternalID and Charge fields in the UI keep showing stale values instead of the current ones. The displayed values should refresh whenever those inputs become visible or hidden, so users see the correct data.

In the two places that change input visibility, the code raises change notifications for ShowExternalIDInput, ShowChargeInput, ShowChargeInputWithoutExtID and ShowChargeInputWithExtID after the state update, under the "refresh UI" comment. It never notifies for the ExternalID and Charge values themselves. If the logic around these blocks changes or resets those values (probably the case), the bindings never learn of it and keep the old text.

The smallest fix is to add NotifyPropertyChanged(nameof(ExternalID)) to the external-ID block and NotifyPropertyChanged(nameof(Charge)) to the charge block, next to the existing visibility notifications. This fits the pattern already in place and is better than pushing values into the view by hand. I still need to check that the ExternalID and Charge getters return the right value at that moment. A test should toggle each input and confirm that a PropertyChanged event fires for ExternalID and Charge respectively.